The managed wrapper that copies type-info structures and array bounds to and from native memory casts values to the exact type they already have. This shows up as `(uint)` on size and offset fields and as `(int*)` or `(uint*)` on pointers that already have that element type. The casts add noise, trigger redundant-cast warnings, and make it harder to see where a conversion really happens. They can also hide a real type mismatch if a field type changes later. I want the redundant casts gone. Copied values and pointer reads and writes must stay exactly the same.

The code fills the native structures from nullable managed values: `fbpPtr`, `spPtr`, `pmbPtr`, `smPtr`, `smbPtr` and `mmPtr`. Size and offset fields such as `SizeClassic`, `SizeRetain`, `SizeVolatile`, `SizeNena`, `TComOffset`, `Offset`, `OffsetClassic`, `OffsetNena`, `OffsetRetain` and `OffsetVolatile` all go through a `(uint)` cast. Right next to them, `BitOffset`, `TComBitOffset`, `BitOffsetClassic` and `BitOffsetNena` are copied with no cast at all. `Accessability` and `Section` also carry a `(uint)` cast. The array helpers use `*((int*)wm.LowerBounds + i)` on a field that is only ever assigned an `int*`. The readback loops use `*((int*)nativearray + i)` and `*((uint*)nativearray + i)`.

I think the size and offset values on the managed side are already `uint`, or other files are being aligned so they become `uint`. That would make those casts no-ops that only obscure intent. I still need to confirm each source property type in the struct definitions. If a source is a signed or wider integer, dropping the cast turns a silent truncation or sign reinterpretation into a compile error. That is the outcome I want, because then the mismatch is fixed at the type rather than hidden at the copy site.

I am keeping the `(uint)` casts on `Accessability` and `Section`. Those are probably enums, and an enum does not convert to `uint` implicitly, so the cast there is a real conversion. That also makes the remaining casts mean something: a reader sees a cast only where a conversion actually happens. I am not adding helper methods or changing the field types here. Changing field types would reach into the native layout, while this is only about the copy code agreeing with the types it already has.

The pointer changes do not change element size, so pointer arithmetic stays the same. `wm.LowerBounds` is an `int*`, so `wm.LowerBounds + i` steps by `sizeof(int)` exactly as before. For the two readback loops, I need to check that `nativearray` is declared as `int*` in the lower-bounds getter and as `uint*` in the counts getter. If it were a `void*` or `byte*`, removing the cast would either fail to compile or, for `byte*`, silently read the wrong width. That is the case I have to rule out before relying on this. The `(System.IntPtr)` casts passed to `ReleaseLowerBounds` and `ReleaseCounts` stay as they are, because they do convert a pointer into a handle. The allocation with `Marshal.AllocHGlobal` keeps its `(int*)` cast from `void*`, which is required.

Behaviour around the copy stays the same. `StructTypeFlag` still gets the same bits for each filled section: 32 for `spPtr`, 8 for plain bool, 1 for struct member, 2 for struct bool and 16 for multi-instance. The existing comment still correctly says the flag is never cleared. The lower-bounds buffer is still freed only after a successful copy. Any other files whose property types move to match this code need the same check, so that the implicit assignments keep compiling without new casts appearing elsewhere.

A test should round-trip each opcode's structure through `CopyOut` and compare every size and offset field. It should include values near the top of the `uint` range, so that any narrowing introduced by a type change is caught. For arrays, it should write negative lower bounds and large counts, read them back through the getters, and check both element-for-element equality and the length. That shows each read uses the right stride and the right signedness.